When an employee arrives late and a Late excuse is logged covering exactly the late window, the attendance-present inquiry (getAttendancePresent) still reports the day as LateOnset but not excused. For example, a login at 30600 seconds with NetDelayHours of 0.5 and an excuse logged from 28800 to 30600 is not picked up. Managers see excused lateness as unexcused, so it should count as excused. Separately, an Encashment leave request that has dates should keep its encashed days as its calendar and leave days after recalculation, and show the leave balance as of its date.

Today, when an attendance summary has a Delay status, the code looks up a Late excuse with MPAttendanceExcusesLog.find. It passes a window that ends at _summaryLocal.loginTime() and, per the comment, should start NetDelayHours before it. But loginTime() is in seconds since midnight, and NetDelayHours is in hours, and the code subtracts one from the other directly. With a login of 30600 and a delay of 0.5, the window starts at 30599.5 rather than 28800, so an excuse logged for 28800 to 30600 does not match and the day stays unexcused.

The fix is to convert the delay to seconds before subtracting: multiply NetDelayHours by 3600 and cast it to an int, using CastHelper.ToDecimal and CastHelper.ObjectToInt so the field's type does not matter. I could instead convert login and the excuse times to hours, but the excuse log stores FromTime and ToTime in seconds, the same unit as loginTime(). Converting the single odd value out is the smallest and most consistent change. Casting to int truncates, so a delay that does not come to a whole number of seconds would lose its fraction. Typical delays such as 0.5 or 0.25 hours come out exact. How find compares the window with the logged times, exactly or by overlap, still needs a look. An exact-match lookup would make that truncation matter.

The test should build one Delay summary at 30600 with 0.5 hours of delay and one Late excuse from 28800 to 30600. It should run getAttendancePresent for that single date and assert that the day comes back as PresentType LateOnset with Excused Yes. This pins both the unit conversion and the window edges.

The encashment case is separate. Take LR-3, which otherwise computes 20 calendar days and a balance of 13. Switch it to Encashment with NoOfDaysLeaveEnc of 3, then calcNumberOfDays and update. It should save 3 calendar days, 3 leave days and a LeaveBalance of 16. I still need to check where calcNumberOfDays handles the Encashment nature with dates present, and fix it there so the test holds.